The web app no longer builds against the updated DorbeRex toolkit. Its ProviderType enum has renamed members, and some namespaces referenced by the controllers are gone or now clash. Controllers need to build again and keep showing the same provider labels ("Global", "Content Source", and so on) in the UI.

This controller maps ProviderType to a display string with a switch. The switch still uses ProviderType.Global and ProviderType.ContentSource. The toolkit's enum now exposes Site and Content instead, as the PowerShell cmdlets' use of None, Connection, Content, Target and Site suggests, so those case labels no longer compile. I'll change them to Site and Content and keep the returned text exactly as it is, so Site still shows as "Global" and Content as "Content Source". Users see no change. Connection and Target keep their names.

The imports need cleanup too. DorbeRex.Search.WebApp.Models and DorbeRex.Toolkit.SearchJobs.Jobs get dropped. With DorbeRex.Toolkit.SearchJobs imported next to our own Models namespace, JobSchedule probably resolves ambiguously, so I'll alias it to RallaRen.Search.WebApp.Models.JobSchedule. That's the same way the cmdlets alias IJob. Other controllers need similar using trims. A test should check that each enum value maps to its unchanged label.